Many source files under the ZENRIVAN namespaces, including this one in PM_Dyspozycje_Excell_PROC, import namespaces and aliases they never use. These include KMPRuntime.Data, KMPRuntime.Window, a Convert alias and several PS.* modules. The clutter hides the file's real dependencies and keeps projects tied to assemblies they may not need. The files should import only what they use.

This file pulls in KMPRuntime.Const, KMPRuntime.Convert, KMPRuntime.Data and KMPRuntime.Window. It also aliases Convert to KMPRuntime.Convert.Convert and imports PS.LinkClass plus two OpenXML report manager namespaces. I believe none of these are referenced in its body, so they are probably leftovers. The same pattern shows up across many sibling files, and I'm cleaning them together. The one that needs care is the Convert alias. If anything in the file calls Convert.X, dropping the alias quietly rebinds it to KMPRuntime.Lang.Convert, which is already in scope through the KMPRuntime.Lang import. That would change behaviour instead of breaking the build, so I need to search for Convert usages first rather than trust the compiler.

I keep KMPRuntime, Attribute, Flow, Lang and Report, along with the ZENRIVAN and ZENRIVAN.Model imports, since the file actually uses those. Removing unused usings does not change behaviour. The real check is that the solution still compiles without new ambiguities. After that, the project references to the PS assemblies may become removable, but that still needs a look.